Stopping an initial synchronization is unreliable when the stop request comes from the user while a sync cycle is running on another thread. The service keeps per-profile state in plain collections: the set of profiles to stop and the per-profile cancellation sources. These are read and written from both the UI-facing stop call and the sync loop without any coordination. That can corrupt the collections, lose a stop request, or cancel a source that has already been disposed. Stop requests and cycle startup should behave consistently under concurrent use.

Today the service tracks two pieces of shared state. One is `_initialSyncProfilesToStop`, which records profiles whose initial sync the user asked to halt. The other is `_initialSyncCancellationTokenSources`, a dictionary of per-profile sources that live across cycles. `StopInitialSync` adds the guid to the stop set if it is not already there, then looks up and cancels the profile's source. The sync path checks whether the guid is in the stop set before the license check. If it is, the path stops the profile, removes the guid, disposes the source, and saves. A helper uses `GetOrInsertNew` to create the per-profile source and returns a linked source for the current cycle.

`StopInitialSync` is a user-driven entry point, while the sync cycle runs elsewhere, so these calls can overlap. Neither `Dictionary` nor the stop collection is safe for concurrent mutation. A contains-then-add racing with a remove can corrupt state or drop a request. The sharper case is the source itself. `StopInitialSync` can fetch the source, then the sync path can remove and dispose it, and then `Cancel` runs on a disposed object. The reverse also happens: the dictionary lookup and the `GetOrInsertNew` insert can interleave with the dispose path's removal.

I'll add one private lock object and guard every touch of both collections with it. `StopInitialSync` takes the lock across the whole check-add-lookup-cancel sequence, so cancellation and disposal can't interleave. The linked-source helper takes the lock around get-or-insert and link creation. `DisposeCancellationTokenSourceForProfile` does its lookup, remove and dispose under the same lock. In the sync path I only take the lock for the membership check and for the removal, not around `StopInitialSync()` on the profile or the save. That keeps I/O and profile work out of the critical section and avoids calling the dispose helper while already holding the lock. C# `lock` is reentrant, so nested use would work, but keeping the sections short is cleaner.

I could switch to `ConcurrentDictionary` and a concurrent set instead. But that makes each operation atomic without making the compound sequences atomic, and the disposal race would remain. One lock over both collections is simpler and matches how they are used together. `cts.Cancel()` runs registered callbacks synchronously while the lock is held. I should probably check that no callback comes back into this service and contends on the lock. The linked cycle sources hang off the profile token, so their registrations run here too.

A window remains in the sync path between reading `stopRequested` and removing the guid. A second stop request landing there is just absorbed, since the guid is already present and the removal clears it once. That is acceptable. A stop arriving right after the check is seen by the cancellation token or on the next cycle. Nothing outside this class needs to change. The lock is private and the public signatures stay the same.

Tests should hammer `StopInitialSync` from several threads while cycles start and stop the same profile. They should assert no exceptions, especially no `ObjectDisposedException` from `Cancel`. They should check that a stop issued while a cycle is running cancels that cycle's linked token. After the stop path runs, a restart should get a fresh, uncancelled source.